The line chart type is referred to by different enum member names across the properties dialog handlers and the serialization code (NormalTrend, TREND_GRAPH, OSC, REALTIME and so on), so the same chart kind is spelled inconsistently. Chart-type handling should use one consistent set of names for normal, pen recorder and device display charts everywhere.

In this handler, loading the dialog switches on LineChartCDC_LocalCopy.LineChartType. It maps the normal chart to combo index 0 using eLineChartType.NormalTrend, while the pen recorder case already uses E_PEN_RECORDER. Later, the scroll-size device is stored only when the type equals NormalTrend. Other code names the same concepts differently. The combo change handler writes TREND_GRAPH, DATA_RECORDER and EACH_DATA_POINT. The reader maps TrendType 0/1/2 to OSC, XY and LOG, and the writer maps REALTIME, PERIODIC and PICKUP back to bytes 0/1/2. The enum is being standardised on E_NORMAL, E_PEN_RECORDER and E_DEVICE_DISPLAY, so the old names here have to go.

I am replacing both NormalTrend references with E_NORMAL rather than adding aliases. Aliases would keep the confusion alive. The other handlers and the serializers are updated to the same three names, and I'll double-check that the enum declaration itself matches. The condition logic stays unchanged: pen recorder still keeps an empty scroll device. A test should check that TrendType 0, 1 and 2 round-trip through reading, the dialog's combo index and writing back. It should also check that only a normal chart keeps its scroll-size device.